The machine's current base point comes out wrong after the shield position is recomputed: it sits near the world origin instead of at its real world position. The base point should report its true world coordinates, consistent with the shield corners and antenna, because callers rely on it.

Right now the shield update moves every point so that m_clDimensions.m_cl_BasePoint becomes the origin, rotates about it, and then adds the base point back. m_cl_Shield_BasePoint is shifted like the others but never shifted back. The comment even says so: it becomes zero and only receives clGpsDelta. So whatever reads it, probably AktBasisPkt, gets an offset near zero instead of a world position.

The fix is to add the base point back to m_cl_Shield_BasePoint alongside the antenna and corner points. Rotating the origin leaves it at zero, so it makes no difference whether it goes through the rotation. Restoring it in the same block keeps the shift symmetric. I also drop the outdated comment. I still need to check where clGpsDelta is applied relative to this step, so the delta is neither lost nor counted twice. A test should assert the base point's world coordinates right next to the bottom-left and bottom-right corner checks, in the same scenario where those corners are already asserted.